Some local variable names in the view models are misspelled, such as "forcastResult" in the forecast loading code and "recentCatchedByMonth" in the profile statistics. They make the code harder to read and search, so they should be spelled correctly without changing any behavior.

In the forecast toolkit view model, the result of _apiService.GetForecast is held in a local named forcastResult. That local is then checked for Failure, which shows the "Server Error" message and returns, and its Payload is assigned to _forecast. The misspelling is purely cosmetic, but anyone searching for "forecastResult" misses these lines. The name is local to the method, so renaming it to forecastResult at its three uses is all that is needed. The cancellation token handling, the error message text and the filtering of Hourly to times after DateTimeOffset.Now stay as they are.

I am fixing similar misspellings elsewhere at the same time. In the profile view model, recentCatchedByMonth becomes recentCatchesByMonth, including where it feeds the "Catch History" MonthlyHistoryViewModel. No public member or API name changes, so callers are unaffected. The build and the existing tests are the check. No new test is needed beyond confirming that forecast loading behaves as before.